This envelope breakout trading system, and several sibling systems, no longer build against the current algo API. Their parameter and output attributes name parameter kinds, default values, colours and line styles with identifiers the API does not use: drop-down and integer kinds, the simple MA type, the percentage envelope type, the "alert for all signals" method, several colours and the dotted style. The logic that picks between all signals and always-in-the-market mode uses the same outdated name. Every system should build again on the API's own identifiers, with the same parameters, defaults, plots and signal behaviour as before.

The system exposes its settings through attributes. Pr, Mt, EType, PriceConfirmation and SDS are declared with ParameterType.DropDown. Tpr uses ParameterType.Int and HShift uses ParameterType.UInt. The defaults name MovingAverageType.SMA, EnvelopeType.Percentage and SignalMethod.AllSignals. The outputs ask for OutputColor.Maroon, Lime and Magenta, and the moving average is drawn with LineStyle.Dots. None of these match the member names the API defines, which are Enumeration, Integer, Simple, PercentageBased, AlertForAll, Points and the colour names. The sibling systems have the same drift in other spellings, such as Enum, Number, Choice, Sma, Normal and Histogram2. So this is not one typo. The systems were written against names that are not the API's, and I should use the real member names everywhere.

I could add aliases in the enums so the old spellings keep compiling. I won't. That would spread two vocabularies for the same thing across every system, and spellings like Histogram2 or Normal have no clear counterpart to alias. Switching each call site to the defined names is mechanical and keeps one vocabulary.

Most of the mapping is direct. Every drop-down or enum-typed parameter becomes Enumeration. Int becomes Integer. SMA becomes Simple, Percentage becomes PercentageBased, AllSignals becomes AlertForAll, and Dots becomes Points. HShift needs care. It was declared unsigned but backed by an int, so moving it to Integer loses the type-level guarantee of a non-negative value. Its MinValue = 0 stays, so the bar shift still cannot be set below zero. The colours are the least exact part. Maroon becomes DarkRed for both envelope lines, Lime becomes Green for the long PCL histogram, and Magenta becomes DarkPink for the short one. These are the closest names available, not guaranteed identical shades. That is acceptable because they only affect appearance, but I should say so. Labels, thickness, style other than the dotted line, and the numeric bounds and defaults all stay as they are.

The signal logic needs the same rename, not just the attributes. In the calculation, LongSignal and ShortSignal branch on SDS == SignalMethod.AllSignals. If that check is true the raw LongSetup or ShortSetup passes through. Otherwise All.SignalRemove filters each setup against the opposite one, with the argument order deciding which side is kept. I'll change only the enum member name so the branch still checks for the "alert for all" mode and still hands the other case to SignalRemove. The ordering rule still holds: both setups must be computed for the index before these lines, and SetBuySellTriggers runs after them. I'll also search the rest of the file for any other reference to the old names, because it probably has more further down.

The same edits have to be made in the sibling systems: the other envelope breakout variant, the linear regression slope system and the MACD histogram system. Each has its own mix of old spellings to map. In the slope system the old Normal default becomes AlertForAll, and Histogram2 becomes Histogram, which may change how those bars are drawn. The other files in the project that are affected still need a look before I call this done.

A test should first confirm that every system compiles. For this one it should check that a fresh instance defaults to Close price, 13 periods, the simple MA type, percentage-based envelope, no price confirmation and AlertForAll. Then it should run the same bar series through both signal methods. With AlertForAll, each signal must equal its setup. With the other method, a long setup that repeats while already long is dropped, and the short side mirrors that.